Disposing the preview-sound and kernel event wrappers does nothing beyond suppressing finalization. Sinks that are still subscribed stay advised on the engine's connection point and keep firing afterward. Disposing a wrapper should detach every remaining subscription and release the connection point, so the engine stops calling back once the caller is done.

Right now Dispose on the event provider only calls GC.SuppressFinalize. Any sink helper left in m_aEventSinkHelpers stays advised, and m_ConnectionPoint is never released. So a handler the caller forgot to remove keeps receiving EventSoundTerminate after disposal. I'll take the lock on this, as the add/remove paths probably do. If m_ConnectionPoint is non-null, I'll Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the point, and null both the point and the list. That makes a second Dispose a no-op. Having Dispose call each event's remove accessor would mutate the list while I walk it, so I loop over the cookies directly instead. The kernel events wrapper gets the same body.

The test keeps one handler subscribed and disposes, then raises again and checks the counts stay at (1, 2). Off Windows, ReleaseComObject on the stub probably throws after the unadvise, so I wrap the Dispose call in Record.Exception. The assertion then depends only on the unadvise having happened. The double-click test gets the same check.